The shared UI helpers are being tidied so their names read consistently: text wrapping becomes an opt-in flag instead of a negated one, and the grid's selection exposes a capitalised row member. The archive pane must follow the new names, with its behaviour unchanged.

Two spots in the archive pane touch the helpers being renamed. The breadcrumb button builds its label with Ui.Text and passes noWrap: false so long path segments wrap. Since the parameter now states the positive case, I must flip the value as well as the name: wrap: true. Renaming alone would silently stop the breadcrumbs wrapping. The Copy command matches _grid.Selected against a property pattern on the lowercase row member. It then checks r against _rows.Count and copies _rows[r].Path. That pattern just needs to bind Row. The bounds check, the copy of the full entry path and the false return when nothing usable is selected all stay as they are.

Other callers of noWrap and of the selection's row member probably exist across the viewer. I need to sweep for them. Named arguments and property patterns fail to compile, so the compiler will point them out. The danger is a caller where I rename the flag but forget to invert its value. A test should check that a long breadcrumb label still wraps. It should also check that Copy puts the selected row's full path on the clipboard and returns true, and returns false with no selection.